The comments in the UI test suite are tied to an outside tracker. They say things like "Issue 7, jobs 1-11", "Job 4:", "Jobs 3, 5, 6, 8 and 9 for a cloud user", "J12" and "issue 6". A reader who does not have that tracker cannot tell what a test covers from its comment, and once the issues are renumbered or closed these labels point at nothing. I want each comment to say in plain words what the test does, for example the scan, the passkey, the readout or the reports, so the tests explain themselves without any outside reference.

In the Loggers tests, the class comment and most test comments start with a job reference. The class opens with "Issue 7, jobs 1-11", and the tests have labels such as "Job 1:", "Job 3:", "Jobs 5 and 7:", "Job 10:", "Job 11:" and "Job 8:". Two of the cloud-user tests are described only by job numbers: "Jobs 1 and 2 for a cloud user" and "Jobs 3, 5, 6, 8 and 9 for a cloud user". The sentences after each label already describe the behaviour well. The labels just sit in front of that description, and they only mean something to a reader who has the issue list open.

The problem is that these numbers point outside the code. Nothing in the code checks them, and they will silently go stale once the issues are renumbered or closed. The test names, such as ScanListsTheLoggersAndSavesThem and SetAndResetALoggersPasskey, already say what is being tested. The comments should add detail to those names, not tracker bookkeeping.

For most comments the fix is to drop the prefix and capitalise the first word, so "Job 3: a locked logger…" becomes "A locked logger…". The two cloud-user comments need more care, because the job numbers there do real work as the subject of the sentence. I will replace them with the activities they cover: "The scan and connection for a cloud user…" and "Passkey, configuration, trip information, daily check and readout for a cloud user…". I draw those names from what the neighbouring comments describe under the same job numbers. I considered keeping the numbers in brackets at the end of each comment, but that keeps the stale reference alive, so I will remove them completely. I will leave the wording of the rest of each comment alone so that no meaning shifts by accident.

The same pattern shows up across the other test classes, and I will clean them in the same pass so the suite stays consistent. GatewaysTests has "Jobs 12-15 of the loggers issue". The reports tests have "Issue 8 jobs 1-6 and 15" and "issue 12". They also have inline "Job 3:", "Job 6:" and "Job 4:" markers inside one long test, plus "Issue 19:" on the offline-upload test. MigrationTests has "J12:" and AccountsTests has "(issue 6)". In the reports class header, "issue 12 as it shows through them" becomes "the uploads as they show through them", which follows what that comment says about the cloud upload. AccountsTests uses "each job run from…", which becomes "each run from…" so the word "job" disappears there as well.

There are some edge cases to watch. A sentence can begin in lowercase after the label, so each one needs its capital letter back. The inline markers in the long reports test act as section headings within the method, and they still need to read as headings without their numbers. I also need to make sure no other place in the project refers to tests by these job numbers, such as trait attributes, test filters or documentation. That still needs a look. If anything does depend on them, it needs its own plain names instead of silently breaking.

This is a comments-only change, so no test needs to change, and there is no new behaviour for a test to pin down. What I will check is that the suite builds and runs as before. I will also search the test project for leftover patterns like "Job ", "Jobs ", "Issue ", "issue " and "J1" inside comments, to confirm nothing is missed.